Lists that use paging and sorting behave wrongly. From page two onward, the results include rows that the active filter should exclude, because only the first page respects the filter. Also, choosing a sort column and direction has no effect: the list always comes back sorted by ID. Every page should show only rows that match the filter. A requested sort should be applied whenever the column is one of the listed columns and the direction is blank, ASC or DESC. Anything else should still fall back to ID.

For pages after the first, the query builds an inner TOP subquery that selects the IDs of the earlier pages and applies WHERE. The outer query then excludes those IDs with NOT IN. The outer query has no filter of its own, though, so once earlier rows are skipped it fills the page from the whole table. Page 1 looks correct and later pages pick up unfiltered rows. The fix is to add the same conditions to the outer query with AND after the NOT IN. WHERE already begins with the keyword, so I strip the "WHERE " prefix and wrap the rest in parentheses, which keeps any OR inside it grouped. The Substring call assumes WHERE always starts with "WHERE ". If WHERE can be empty when no filter is set, this would throw, so I still need to check how WHERE is built in this method.

The sort check tests whether SELECT contains the literal text "column direction". The select list holds no directions, so any request with a direction fails and falls back to ID. I split SELECT on commas, trim each entry, and compare it to pOrderBy without regard to case. I accept pOrderDirection only if it is empty, ASC or DESC, and treat null as empty. A plain substring check on the column alone would also accept partial names, which is why I compare exact entries. Columns written with aliases or with function calls that contain commas will not match and will fall back to ID, and I accept that. The file needs System.Text.RegularExpressions imported, and I still need to confirm it is.

Tests should cover three things. On a filtered list, page 2 and later must contain only matching rows. A valid column with ASC or DESC must sort as requested, in any letter case. An unknown column or a bad direction must fall back to ID.